When a KSeF invoice arrives from a seller who is not yet in tblKlienci, the new customer record stores the whole second address line, for example "00-950 Warszawa", in the town field, and the postcode is left empty. The record should instead hold the postcode and the town as separate values, so the customer's address reads correctly and postcode-based lookups work.

At present, when the seller is missing, the code takes the next IDOdbiorcy and calls DodajKlienta. It passes s.Adres.AdresL1 as the street, s.Adres.AdresL2 in the next position, which ends up in Miasto, and null in the position after it, which probably maps to Kod_Pocztowy. KSeF gives the address only as free lines, so the postcode stays inside the town text. I intend to match AdresL2 against a Polish postcode followed by whitespace and the town name: two digits, a hyphen, three digits, then at least one whitespace character, then the rest. On a match, the town is the second group and the postcode is the first.

If the line does not match, which covers foreign addresses, other formats, or a null AdresL2 (treated as an empty string), I keep what happens today: the full line goes into the town and the postcode is null. I am deliberately not guessing more widely, for example by splitting on the first space, because that would break foreign and unusual addresses. The browser test needs to select Kod_Pocztowy as well and expect "00-950" and "Warszawa" as separate columns.